A gift pack's data records its kind, price, one-time sale, time limit and a picture under Prefab/gift/. It has no separate icon for the button that opens it. Gift buttons should show their own small icon, set per pack, instead of being fixed or reusing the large picture.

SingleGiftInfo is a plain data class derived from BaseSingleInfo. It holds the gift type, the cost and m_costType (1 for real money, 2 for diamonds), m_buyTime, m_timeLimit and m_picture. The only image reference it carries is m_picture. So anything that draws a gift button either hardcodes its sprite or has to use the full picture. I could derive the icon name from m_picture by a naming convention. That is fragile, though, and the class already follows a one-field-per-column pattern. So I'm adding a public string m_icon next to m_picture and updating the summary to say the icon also lives under Prefab/gift/. The two flags set by whoever opens the box stay as they are.

Other work probably goes with this. The config loader probably needs to fill the new field, the gift table needs an icon column, and the button code needs to load the sprite from m_icon. SingleWeaponInfo is gaining fields in the same pass. A test should confirm a loaded gift gets its m_icon and that an empty icon is handled without breaking the button.